The pet status window repeats literal values that duplicate constants the class already declares. The goodbye reward appears as a bare 1 in the "+1" label and in the web report, and the refresh interval as a bare 1f. Tween durations and motion slot indices are bare numbers, one window size is written in hex, and there are throwaway local names like `uILabel2`, `num` and `at`. A comment even warns that two literals must match a constant. Changing one value risks missing the copies. Please tidy this so each value comes from a single source, with behaviour exactly unchanged.

The class declares `SellDiamond` as 1 and `UpdateTime` as 1f, but neither is used where it matters. `updateTimer` starts at 1f, `UpdateStatus` resets it to 1f, the baby layout writes `"+" + 1` into `numLabel`, and `BabySell` sends `1.ToString()` as `action_state01`. A doc comment on `SellDiamond` only says the literal 1 in those two places matches it. That comment does not enforce anything, and it is exactly the kind of coupling that breaks quietly when someone changes the reward. The fix is to use the constants directly and drop the comment, because the code will then say it. Initialising the `updateTimer` field from `UpdateTime` is fine even though the const is declared lower in the class, since C# constants have no ordering problem.

The goodbye animation has the same issue with durations. Scale tweens use 0.5f, house scale tweens use 0.35f, movement uses 2f, and the look phase uses 1.5f in two places that the existing comment says must agree: the looping Look motion and the babyMove scale tween. I will refer to `scaleTime`, `houseScaleTime`, `moveTime` and `lookTime` at every site. Before doing so I need to confirm that each already holds exactly the literal it replaces: 0.5, 0.35, 2 and 1.5. I also need to check whether they are fields that could be edited elsewhere, because if any differs, the timing changes and so does the sync between the look motion and its tween.

The motion slots are indexed as 15, 13 and 14, while the surrounding calls use `CatManager.MotionType.None` and `MotionType.Look`. Casting the enum values makes the intent readable, and it ties the slot index to the motion actually played. The mapping I expect is Walk at 15, None at 13 and Look at 14. I still need to verify that against the enum, since a wrong mapping would set the 999-second loop on the wrong motions. I will also reword the comment so it names the motions instead of slot numbers.

The rest is naming and noise. In `skillLabel`, the `uILabel`/`uILabel2` temporaries can become direct `+=` on `this.skillLabel.text`. `num` becomes `loveFill`, and `at` becomes `jsonOperation`. `SetDimensions(0x1E0, 0x264)` becomes 480 by 612, and the non-baby branch becomes 480 by 574, which also removes the odd mix of hex and decimal in the same call. None of this changes evaluation order or values. The love fill still controls `loveMaxLabel` at `>= 1f`, and the mix button still turns off when the fill is below 1f or the pet is a baby.

An alternative would be a separate constants holder or serialized inspector fields. I don't want that. It would widen the change and could let scene data override values that are currently fixed. Reusing what the class already declares keeps the change local, and no other file should need to change.

A test should confirm that behaviour is identical. A baby window should measure 480 by 612 and show "+1"; a grown pet's window should measure 480 by 574. The status should refresh every second after opening. The insertUserAction request should still carry action_state01 "1", along with the pet's item_id. The goodbye sequence should keep its 0.5/0.35/2/1.5 second timings, and Walk and None should loop for 999 seconds. Changing `SellDiamond` in the test should change both the label and the reported value together.